Running the installer silently for an install, modify or repair fails or misbehaves. The bootstrapper still tries to read product and computer configuration from the UI view model, which does not exist when there is no UI. Silent installs, modifies and repairs should run cleanly without that UI-derived configuration, just as silent uninstalls already do.

Right now, for Install, Modify and Repair, the code always calls ProductConfigBootstrapper.PrepareVariablesForMsi with ViewModel.ProductConfigControl.GetConfig(). It also always calls ComputerConfigBootstrapper.PrepareVariablesForMsi(GetAllComputerConfig()). Only Uninstall checks _noUiMode, which is why the comment talks about a silent uninstall. In no-UI mode there is no ViewModel, so these reads probably throw or return nothing meaningful. Silent installs, modifies and repairs therefore break.

I'll guard the product config block with !_noUiMode. I'll also rewrite the computer config condition so all four actions share one !_noUiMode check, instead of only Uninstall having it. That also makes the condition easier to read. The comment needs to say "silent run" rather than "silent uninstall". The engine variables set earlier, such as AUTHENTICATION_SERVER_CLEAN_DATA, are untouched. I still need to check whether silent installs get their MSI properties from the command line in some other way, or whether leaving them unset just means the MSI defaults apply. A test should cover two cases. A no-UI install, modify or repair must never touch ViewModel or GetAllComputerConfig. The UI path must still pass both sets of variables.